The solution still uses the old DraleTec namespaces for its core and model projects, even though the product is now HealthyPlus. The IOrderRequestService interface and the other stock-transaction service interfaces should refer to the HealthyPlus names, so the codebase builds consistently against the renamed projects.

Today IOrderRequestService imports DraleTecCore and DraleTecModel.StockTransactionSection. Its Search method returns DraleTecCore.Models.SearchResponseViewModel, written out in full. The shared core and model namespaces are being renamed to HealthyPlusCore and HealthyPlusModel across the solution, so every reference to the old root has to follow. Otherwise this interface stops resolving IBaseBusinessService, OrderRequest and the search response type. I keep it a pure rename: the method signatures and the ClinicService.StockTransactionSection namespace stay as they are. The Search return type stays fully qualified, and its doc comment is updated to name HealthyPlusCore.Models.

The same mechanical swap has to happen in the sibling interfaces: stock incoming, outgoing and transfer, purchase and returned-purchase invoices, sales and returned-sales bills. It also has to reach implementations such as PatientMoneyTransactionService, where DraleTecContext becomes HealthyPlusContext. Further files probably need a look too. There is no behaviour to test. The check is that the whole solution compiles and no DraleTec reference remains anywhere.